The LUN control no longer builds, because its calls to CalculateLUNEffectiveSize pass named arguments that the function no longer accepts. The effective size for both reserved and thin-provisioned LUNs should compute again, still reported in GB, and the thin case should still honour the allocated percentage.

The reserved path calls CalculateLUNEffectiveSize with UnitName:="GB". The thin-provisioned path does the same and also passes FullyAllocatedPct from NumericUpDown_AllocatedPct. The function's parameters appear to have been renamed to OutputUnit and AllocatedPct. The calls use named arguments, so the old names fail to compile. I could switch these calls to positional arguments, but that would tie them to parameter order. The named form states what each value is. So I keep it and only update the names. The values stay the same: "GB" for the unit and CInt of the spinner value for the percentage.

Other callers of CalculateLUNEffectiveSize across the project probably use the old names too, and each still needs a look. A test should compare the effective size in GB for a reserved LUN and for a thin LUN at a few allocated percentages, checking that both match what they gave before the rename.